In RoleNatureUIManage, the HP bar call casts mydata.iHp to int even though the value already has the right type for SetShowHpBar. The redundant cast clutters the code and hides the real types. It should be removed while the HP bar keeps showing the same current and maximum HP.

When the role panel refreshes, the code calls SetShowHpBar on the HpManage component of m_go_Hp. It passes the current HP and a maximum HP taken from CommonData.m_roleUpInfoDataList.listConfigs, indexed by CommonData.m_CurrentSelectCharacter.iType - 1 because types are 1-based. The current HP is wrapped in an (int) cast, and so is Hp_Max. Dropping the cast on iHp is only behaviour-neutral if iHp is already an int. I still need to check its declaration, and check that SetShowHpBar has no overload that would be picked differently once the cast is gone.

I am leaving the cast on Hp_Max in place, since that field may well be a different numeric type and need the conversion. The companion cleanup of the redundant "as GameObject" in CarUIManage follows the same idea. A test should confirm that the HP bar still receives the same current and maximum values for a selected character.